The fuel pumps on levels 6 and 8 only work because their trigger objects are tagged "Level4_Refill", and the vehicle code checks that tag. Each pump should carry its own level's tag, so that level 6 and level 8 refuel as their own stops in their route.

The scene builder in Scenes tags every route trigger with its own name, except for pumps. Any trigger whose name ends in "_Refill" gets the tag "Level4_Refill", and the summary comment on Routes says this is because the code reads that tag. So the Level6 and Level8 pump objects pretend to be level 4's pump. The cause is in VehicleController: its level 6 and level 8 collision branches compare against "Level4_Refill" instead of their own level names. I am retagging the vehicle side so those branches read "Level6_Refill" and "Level8_Refill". That lets the builder assign route[k] as the tag for every trigger, with no special case, and the stale sentence in the comment goes.

Level 4's own pump keeps its own name as its tag. Any other branch that still compares against "Level4_Refill" probably needs a look, to be sure none of them serve a different level. The pump test should run on levels 4, 6 and 8. For each level it should drive the stops up to the refill, then check four things: the bus goes kinematic, the pump image shows, the matching Ln_Bus_Stop marker is active, and the gauge fills on release while the trigger object goes inactive.